The test suite includes a check that builds a second, private Controller through reflection to assert that its connection lists start empty. That check depends on internals rather than on observable behaviour, and is probably fragile next to the shared singleton. It should go, so the suite stays dependable.

The test Controller_ConnectionListsStartEmpty_AndAnUnknownSerialIsNotConnected calls Activator.CreateInstance(typeof(Controller), true). This reaches the non-public constructor so it gets a controller "as the program's start makes it". It then asserts that InstrumentsConnected, AvailableInstruments and BasicReaders are empty, that KnownCommunications is not, and that IsConnected("NoSuchSerial") is false. A second Controller next to Controller.Instance is something the program never does, so the test pins an unsupported path. Whatever that constructor sets up probably runs twice, and that still needs a look.

Switching to Controller.Instance would not help. As the test's own comment says, the singleton may already hold what other tests connected, so the emptiness assertions would depend on test order. Resetting the singleton would just be more reflection. I will drop the test and leave the surrounding region markers as they are. The rest of the suite, which works against Controller.Instance under the "Controller" collection, should still pass in any order.